When a page's Title is set before its content is attached, the custom navigation bar stays blank, because the title only reaches the nav bar on later Title changes. The nav bar should show the page's title as soon as the nav view exists, whatever the order of setup.

Today an OnPropertyChanged override pushes Title into NavView.Title, but only when TitleProperty changes and only if NavView is already non-null and Title is non-null. NavView is looked up by name in OnChildAdded. If the title is assigned first, which is the common case when it is set in XAML or in the constructor, the change fires while NavView is still null and is dropped. Nothing copies it over afterwards. The override also duplicates title handling that the class already has in UpdateNavTitles.

Instead of adding another null check, I call UpdateNavTitles right after NavView is resolved in OnChildAdded, and I remove the override so there is one path for setting nav titles. I still need to confirm that UpdateNavTitles is already called on Title changes and tolerates a null NavView. OnChildAdded can run for a child without a "NavView", so that case matters. A test should set Title before adding the content and check that the nav view shows it, then change Title and check that the nav view follows.